The joystick controller is hard to read. The field named startTransform holds a position, not a transform, and it sits right next to startPosition, which is easy to mix up with it. The code also keeps writing .transform on values that are already Transforms. The wanted outcome is a clearer, tidier class that behaves exactly as it does today, so it is safer to maintain.

Right now JoystickController keeps the stick's resting screen position in a Vector2 called startTransform. Start reads it after Awake has found the first child. OnPointerUp puts the stick back there, and OnPointerDown stores the press point in startPosition. These two names almost match, but one is the rest spot and the other is where the touch began, and the "Transform" suffix wrongly suggests a component reference. I'll rename the field to restPosition, which is what the existing comments already call it. The other option is to rename startPosition instead, but that one is accurate, so I'll leave it.

The joystick field is already a Transform, and GetChild also returns a Transform. That makes every .transform hop in Awake, OnPointerDown, OnPointerUp and OnDrag redundant, so I'll drop them. The GetComponent<Joystick>() calls and the calls to OnPointerUp and Drag stay as they are. The field is private, so nothing outside the class should notice, though any serialized references are probably worth a quick check. A test should confirm that the stick moves to the press point and returns to its rest position on release, and that drag and release still reach the inner Joystick.